This collection of applied features (a class built on InnerList with a ReferencedFeatures method) does not tell the persistence machinery which objects it holds. Saving and loading should keep each contained applied feature, so that a reloaded collection has the same members and a round trip loses none.

The collection is a persistable class. Its ReferencedFeatures method takes the running list of GdtPersistancePair entries. However, it does not yet supply related objects, so the items in InnerList probably never reach the persistence layer as children of the collection. Other persistable classes, such as the new GdtAppliedDatum, expose a virtual, non-COM-visible GetRelatedObjects returning a GdtPersistancePairCollection. I will add the same method here so the collection fits that pattern.

The method loops over InnerList and wraps each entry in a pair keyed "AppliedFeature". Every element uses that same key, so order is the only thing that tells them apart. I still need to check that the load side accepts repeated keys and rebuilds the entries in order. An empty collection returns an empty set. A test should save a collection with two or more entries and reload it, then check the count and order. It should also confirm that an empty collection comes back empty.